The online bingo scene's code is harder to read than it should be. It uses a vague name for the controller it looks up, keeps local variables that only repeat a value already in hand, and reaches the player statistics singleton through the long generic base-class form on every line. I want this tidied so it reads like the rest of the project, which is being cleaned up the same way. Nothing visible to players should change: disconnect handling, player IDs, AI player setup and the per-round statistics must all behave exactly as they do today.

Here is what the scene does now. `OnlineControllerWatcher` looks up the `BingoOnlineGameController` into a variable called `tempController`. If nothing is found, it shows the "Disconneted" message box with an "End Game" button that navigates back. When building the local player's data, it computes `id` from `RoundSettings.IsLocalGame`, giving 0 for local games and `PhotonNetwork.player.ID` otherwise, and then assigns that to `playerData.Id`. The AI loop copies `playerData` into `playerDataCopy` before passing it to `SetRoundData`. The statistics block goes through `ZALRADEXSingleton<BingoPlayerStatistics>.SharedInstance` on six separate lines.

Nothing here is broken. The problem is that the code is noisier than it needs to be. The name `tempController` suggests something short-lived, but it is really the shared controller that tells us whether we are still connected, so I'll call it `sharedController`. The `id` local is used exactly once, so I'll assign the conditional straight to `playerData.Id`. `playerDataCopy` reads as if it guards against something, maybe closure capture of a loop variable. Inside that block, though, the value goes straight to `SetRoundData` and no lambda captures it, so the copy protects nothing and only raises a question for the reader. I'll pass `playerData` directly. That is only valid because nothing in the block defers use of the variable, so I'll keep it that way.

For statistics I'll write `BingoPlayerStatistics.SharedInstance`, the same form the other files are moving to (`BingoPlayerWallet.SharedInstance` and `BingoGameController.SharedInstance`). This relies on `BingoPlayerStatistics` inheriting from `ZALRADEXSingleton<BingoPlayerStatistics>`, so the static `SharedInstance` is reachable through the derived type. `BingoGameController` visibly does this. For `BingoPlayerStatistics` it is probably the same, and the compiler will confirm it. The other option is a local `var stats = ...` at the top of the block. That would also shorten the code, but it would diverge from how the sibling files read, and a shared, consistent spelling is the real goal. The calls and their order stay the same: set FirstPlayedDate only if it doesn't exist yet, then set LastPlayedDate, then add to GamesPlayed, OnlineGamesPlayed and CardsPlayed using `controller.myPlayerData.CardsCount`.

The edge cases are mostly about making sure nothing shifts. The null check on the controller must still fire the same dialog and the same navigation. The local-versus-online ID choice must still read `RoundSettings.IsLocalGame` at the same moment. The player's name is still used for the `_Host` and `_Controller` object names. Other files are changing alongside this one, with renames of fields and locals, a `BingoValidationResult` case name, and removal of an unused Photon hashtable. Those compile against each other, so the whole set has to build together. I'll also check that nothing else in the project still expects the old enum member.

Since this is meant to leave behavior unchanged, a test should lock in the observable results. A local game gives the human player ID 0 and `IsOnline` false, and an online game gives the Photon ID. Each AI player gets its own round data with the right player data. One round adds exactly 1 to GamesPlayed and OnlineGamesPlayed. FirstPlayedDate is written only on the first round, while LastPlayedDate moves every time. A missing controller still leads to the disconnect dialog.